Sizing the rows and columns of a custom TableLayoutPanel now means building an array of size items by hand first, which makes layout code such as a chart form's setup wordy. Callers should be able to list the row or column size items straight in the call.

Custom_Row_AdjustSizes and Custom_Col_AdjustSizes take a Custom_Tlp_Size_Item[] and restyle one row or column per item. A later item for the same index wins, and rows must be below RowCount. Every caller has to wrap its items in an explicit array. The chart form's new Gui_Create wants to size four rows and three columns, and listing the items inline would read far better. The simplest fix is to mark both parameters with params. The bodies do not change, and the existing callers that pass arrays still compile, so I keep both methods and do not add overloads.

One edge case: with params, a call with no arguments becomes legal and passes an empty array. The loop should then just do nothing, but I still need to confirm that the loop handles an empty array that way. A test should check that inline items and an explicit array give the same RowStyles and ColumnStyles, and that a later duplicate index still wins.